The new sign-in, compensation and shop-confirm screens need more from the sprite wrapper than it offers. Callers can only pass a full UIWidget.Pivot and always get an anchored result, so there is no clear way to say "no particular pivot, use the default". They also cannot set a sprite's type, fill direction or fill amount, which are needed for filled bars and progress-style icons. Both should work through the wrapper's public API.

Right now FUISprite only takes UIWidget.Pivot in its Create overloads, and its mutable surface is the icon id and alpha. A caller that wants "no pivot" has to know that Center is the fallback and pass it. I'm adding a small nested Pivot enum whose Top and Left values reuse the UIWidget values, plus None = -1. A static ToWidget helper maps None to Center and casts everything else straight through. I chose a thin subset enum instead of a separate options type because it converts with a plain cast. It also lets FUILabel and the FUI helpers take the same enum and forward through ToWidget. The new Create overloads for icon id and for texture just convert and delegate to the existing ones. The texture one then calls SetPos, because the existing texture Create does not take a position.

For fills I'm exposing write-only Type, FillDirection and FillAmount properties that cast mWidget to UISprite, matching how IconId already does it. The casts assume mWidget is always a UISprite, which the existing IconId setter already relies on. A test should pin that None gives Center, that Top and Left round-trip exactly, and that the texture overload gives both the converted pivot and the requested position.